When saving a voucher with e-Invoice or e-Way Bill enabled, errors raised during the asynchronous save are silently lost. The user gets no feedback and may believe the save succeeded. Failures in these save paths should be reported to the user as an error message.

The save method checks the header flags for EInvoice and then EWayBill, and calls SaveTransactionProcessForEInv or SaveTransactionProcessForEWB without awaiting them. It still returns 1 synchronously. These calls probably return a Task, so any exception they throw ends up stored in an unobserved task. Nobody sees it, and the user gets no message. Making the enclosing method async and awaiting the calls would change its int-returning signature. That would ripple into callers I still need to check, and the return value would no longer be produced synchronously.

Instead I want a small private async void helper that awaits the task and catches any Exception. It will show ex.Message through _msgh.MessageBox with MessageType.OnlyErrorMessage. Async void is acceptable here because the helper is a fire-and-forget sink that does its own error handling. The existing return of 1 stays unchanged. A test should make one of these save paths throw and check that an error message is displayed rather than swallowed.